The undo button always takes diamonds off the player's total when it removes a placed item, even when placing that item granted none, as with tattoos or items placed while no event is running. Undoing can therefore push the balance below what it should be. Undo should take back only diamonds that were actually granted.

Today `undobtn` works out the last item's index from its clone name. It computes `price` from `loadingtime.incrementValues` and `basePriceValues` for the last brand in `AppController.allbrandNumberUsed`. It then subtracts `sun = price / 10` from `AppController.totaldiamonds` every time. The grant side, in `usejewelry`, gives diamonds only during an event and never for tattoos, which are brand 4. The two sides disagree, so undoing a tattoo, or anything placed outside an event, removes diamonds that were never added.

The simplest fix is to guard the subtraction with the same rule: `AppController.isEventPlaying` and a brand other than 4. Storing a per-placement record of what was granted would also work, but it would mean rebuilding undo history that the code keeps only as parallel lists. The guard reads the flags when undo is pressed, which is worth keeping in mind. The comment above the subtraction should mention the exception.

The room test should own a tattoo and mark the item with `Tattoe`. It should place that tattoo during an event and assert the balance stays at 36. It should then press undo with the event flag on and off and check that the balance is unchanged, before the existing undo assertions run.